The SIF import does not create option rows when it reads OG= lines. It only treats ON= as the start of a new option, so the option groups on each part come through wrong or missing. Each OG= entry should start a new option row under its part, the same way the final-line handling already does.

Today the tag loop starts a new SifPartImportOptions row only when the tag starts with "ON" and SifPartImportID is above zero. It resets sifPartsImportOptionID, inserts the value into a column named after the tag, sets Priority from ONCount, and reads back the identity. The comment I'm adding points out that the final-line block treats OG= as the row start. That makes the two paths disagree, so the options built during the loop may not match what the end-of-file logic expects. The smallest fix is to switch the check to "OG". That lines the loop up with the final-line path and leaves the insert, the quoting of the tag and value, and the identity lookup as they are.

I still need to look at a few things. ON= lines no longer start a row, so some other branch probably has to handle them as attributes of the current option. I also need to check that ONCount is still incremented in the right place, because it keeps setting Priority. A test should import a part with several OG= entries and confirm one option row per OG, in increasing priority order, under the right sifImportID.